The message queue for the communication cycle loses or garbles requests when requests are added from another thread while a cycle is loading them. Under heavy concurrent adding, not every request ends up in the list exactly once. There is a second problem: if a static read request is removed and then added again before the next cycle, it disappears, even though the last call asked for it to be polled. Adding, removing and loading must be consistent when they run on different threads, and the most recent add or remove of a static request must win.

Today `LoadRequests` first strips from `Requests` every message whose type is in `RemovableStaticRequests` and clears that collection. It then drains `BufferedRequests` into `Requests`, unless the `Writing` flag is set. `AddStaticRequest` and `AddDynamicRequest` set `Writing` to true, enqueue into the buffer, and set it back to false. `RemoveStaticRequest` just adds the type to the pending-removal collection. Nothing else coordinates these methods.

The `Writing` flag does not actually exclude anything. `LoadRequests` can read it as false, and an Add on another thread can then start enqueuing while the loop is dequeuing, on a `Queue` that is not built for concurrent use. Two overlapping Adds also break it: the first one to finish clears the flag while the second is still enqueuing. `RemovableStaticRequests` is changed and cleared from different threads with no protection at all. The check in `AddStaticRequest` (`Requests.Exists`) and the enqueue that follows are not atomic with respect to a load either. The lost or duplicated messages under load come from these races.

The remove-then-add problem is a separate logic error. `RemoveStaticRequest` only queues the removal, so the messages stay in `Requests` until the next load. A following `AddStaticRequest` sees them through `Exists` and enqueues nothing, and the next `LoadRequests` then removes them for good. I fix this by letting `AddStaticRequest` first try to withdraw a pending removal of the same type. If one was pending, the existing messages simply stay, and nothing new is enqueued.

For the concurrency I drop `Writing` and take a single lock around the whole body of `LoadRequests`, around `AddStaticRequest` and `RemoveStaticRequest`, and around the enqueue loop of `AddDynamicRequest`. I lock on `BufferedRequests` itself rather than adding a new field. Switching to a concurrent queue would make the buffer hold up on its own, but it would not make the removal collection or the check-and-enqueue in `AddStaticRequest` atomic with a load. One lock covers all of that. In `AddDynamicRequest` the message strings are still built from `MessageParser` or the prebuilt read requests before the lock is taken, so the time spent holding the lock stays short. Because the buffer is always drained in full under the lock, the "picked up on a later call" behaviour goes away, and the summary comment on `LoadRequests` needs rewording. Other code that reads `Requests` directly probably runs on the same thread as `LoadRequests`, but that still needs a look.

Tests should pin down both behaviours. One test adds `ReadReceivedCustomerCommunication`, loads, removes it, adds it again, loads, and expects the full set of its messages, six, to still be there. A second test runs `AddDynamicRequest` many times on a background task while the test thread calls `LoadRequests` in a loop, then loads once more after the task finishes. It asserts that the count equals the number of adds, so nothing is dropped or duplicated.